When two Hades missions in the line deploy table have consecutive rows that use the same objectLineIndex, the parser merges them into one line table. That table is filed under whichever missionId opened it, so the second mission loses its line and troops. Each mission should keep its own line table and its own troops.

Today, HadesMissionLineDeployTable.Parse starts a new line table only when objectLineIndex differs from the previous row. The missionId on the row that opens a group decides the whole group's key. So if H1001 and H1002 both use line 1 in consecutive rows, H1002's rows fold into H1001's table. There is also a second problem. The troop object is reused while objectIndex stays the same, so H1002's row would overwrite the troop object H1001 already holds. I plan to also open a new table when missionId changes. To do that I record missionId on the table and compare against it, and I reset hadesMissionLineDeployTroopData when a table opens. That way a shared objectIndex across missions cannot reuse the previous mission's troop object.

Reuse of a troop object inside one line table, with repeated references to it, stays as it is, and I update the comment to say so. The test pins two missions that each have line 1 and object 1. It asserts that each mission gets one table with one troop, and that the troops carry their own troopProductId values, 11 and 12.